When several GraphicsRenderer instances are alive, releasing any one of them shuts GDI+ down for all of them. The remaining renderers keep drawing against a session that has already ended. GDI+ should stay running as long as any renderer still uses it and shut down only when the last one lets go. Calling release more than once on the same renderer must not end the session early.

Right now the constructor starts GDI+ only when the static gdiplusToken is zero, so every instance shares one session. ReleaseNativeHandle, unless UseManagedFallback is set, calls TryShutdownGdiplus whenever the token is non-zero and then zeroes it. The first renderer to release therefore kills GDI+ for every other live renderer, and those probably fail on their next native call. The fix is reference counting on the shared session. I'll keep a static count of users, incremented in the constructor's non-fallback branch. Release decrements it and shuts GDI+ down only when the count reaches zero and a token exists. I could tie shutdown to finalization or make the session process-lifetime, but a counter matches the existing shared-token design and keeps explicit release meaningful.

I also need a per-instance flag, usesSession. Without it, a renderer released twice would decrement twice and could end the session under someone else. A fallback renderer never counts, so its release must stay a no-op.

There is one edge case. If TryStartGdiplus fails, the token stays zero, but the instance still counts as a user. The zero check on the token guards the shutdown call.

Tests should cover these cases:
- With two renderers, releasing one leaves the token intact, and releasing the second shuts GDI+ down.
- A double release does not shut GDI+ down early.
- After a full shutdown, a new renderer starts GDI+ again.

The counter is not thread-safe. Callers creating renderers on several threads probably need a look.